The calculator menu asks the user to choose an option with the letters a to e, but the program only accepts the numbers 1 to 4. Typing a letter as the menu invites does not select anything and probably crashes the program. Option e, which prints f(x) = 3x^2 + x - 1 for every whole x from A to B inclusive, does nothing at all. Letters a–e should each run their calculation as the menu describes, and any other input should still give the wrong-choice message and show the menu again.

The menu loop reads the choice with Conversions.ToInteger(Console.ReadLine()) and switches on the integer cases 1 to 4. The printed menu, though, labels the options "a." to "e.". Entering "a" probably makes ToInteger throw before the switch runs, so the labels and the dispatch disagree. Option e has no case at all. The simplest fix is to keep the raw string and switch on "a" to "e". I prefer this to changing the printed menu to numbers, because the menu text is what users see and follow. The existing bodies for a to d can stay as they are.

For e I read A and B the same way the other cases do. Then I loop x from a.A up to a.B inclusive and print " f(x) = value" for each x. If A is greater than B the loop prints nothing, which seems acceptable. The formula belongs in the Perhitungan class as a fungsi(int x) method. It uses checked arithmetic, so a large x raises an overflow error instead of silently wrapping. In that class I also need to fix pangkat: it returns 1 when A is 0, but it should do so when B is 0, because 0^3 must be 0. Tests should drive Main with scripted input. They should check the a–d results, the exact f(-2) to f(3) lines for e, and that an invalid letter gives the error message and then shows the menu again.